The SSE client's online-presence set drifts out of sync with the server. If a contact goes offline while our connection is down, they still show as online after we reconnect. The full identity list that arrives with the reconnect's "connect" event is merged into the stale set, not used in place of it. Separately, one disconnect can set off more than one reconnect, and each one pushes the backoff attempt count higher. IsOnline should reflect the server's latest snapshot, and each disconnect should schedule exactly one reconnect with the backoff it expects.

Today the "connect" handler reads the "identities" array and adds each entry to _onlineIds without clearing the set first. Anyone who went offline while we were disconnected is never removed. The "online" and "offline" handlers also change _onlineIds with no lock, so they race with readers like IsOnline. They probably also race with the timer thread that restarts the connection. My fix is to treat the connect payload as authoritative: under Gate, clear the set and then fill it from the array. I also wrap the single Add and Remove in the same lock. An empty identities array should leave the set empty, and that falls out of clear-then-fill.

The reconnect scheduling has a second problem. The method stops the heartbeat, computes the delay from _reconnectAttempt, and increments the attempt count, all before taking the lock. Then it disposes any existing timer and replaces it. When the heartbeat timeout closes the stream, the read loop's cleanup reaches the same method. That second call bumps the attempt count again and resets the pending timer, so the backoff grows faster than intended. I move the delay calculation and the increment inside the lock and return early when _reconnectTimer is already set. That makes one disconnect produce one scheduled reconnect. The timer callback already nulls _reconnectTimer under Gate, so the next real disconnect can schedule again. I want to check whether Stop also clears _reconnectTimer, because if it leaves a stale reference, the guard would block later reconnects.

For the test, I stop the client, have the guest (1003) drop off the server while we are offline, and start the client again. I wait for the "connect" event and assert that IsOnline("1003") is false. That pins down the full-list replacement.